The doc comments on the table cell editor kinds carry short parenthetical tags such as "h/orders", "h/notif", "h/stratmgr", "h/fwd" and "h/domsurface" after their descriptions. These tags mean nothing to anyone reading the code, so they add noise to comments that are otherwise clear. Remove them. The descriptions should stay readable and keep their panel references, and the enum should behave exactly as before.

The enum's doc and trailing comments explain which panel uses each editor kind, and that part helps. Several of them also end with an "h/..." tag: h/orders on InPlace, h/notif on BUTTON, h/stratmgr on TextButton, h/fwd on TradingNumeric and h/domsurface on HistogramInTextControl. It is unclear what these tags point to, and nothing in the text explains them. I will delete just the tags and keep the rest of each sentence, including references like "046" and "lct", which still tie a value to a panel. I am not rewording the descriptions, because that would go beyond the cleanup.

This touches only comments. The member names, InPlace = 100, and the aliases to Button, CheckBox, NumericSpinner and Histogram stay as they are, so there is nothing new to test beyond a build that compiles. The other changed files probably clean up the same kind of tag. I should grep the project for any remaining "h/" tags so the cleanup is consistent.